ShopItemData no longer builds against the current JsonUtility helper: its reads of "target_type", "target_value" and "cnt" pass an extra null argument that the helper probably no longer accepts cleanly. Shop item contents should keep parsing as they do now.

Each of the three reads puts the value into an int? work_id and returns early if JsonUtility.GetData reports failure. It then stores (int)work_id, or 0 if work_id is null, into ShopItemContents. Each call passes null as a fourth argument, probably a default value. With the helper's overloads as they stand now, that argument probably no longer resolves, or resolves ambiguously. Other parsing code uses the plain three-argument form of GetData. I will switch these three calls to that form rather than bring back a four-argument overload just for this class.

The risky edge is a missing or null key. Today a null result falls back to 0, and the early return only fires when GetData returns false. I still need to check what the three-argument overload does with an absent or null key for an int?. If it now returns false in that case, the early return would drop the entry instead of storing 0. A test should parse entries with all three keys present, with null values, and with a key missing, and confirm target_type, target_value and cnt come out as before.